The selection-handling code in the depot components walks the selected items twice, and each loop copies the loop variable into a second local that adds nothing. This makes the code noisier to read. I want it tidied up so it reads cleanly, with behaviour left exactly as it is.

Both passes over args declare the loop variable as item and then immediately assign it to a local depotItem, which is the only name used afterwards. The first pass counts entries whose Type is DepotItemType.Document so it can size selectedDocList exactly. The second pass fills that array using the index i. The extra local is just a copy of a reference, so dropping it and naming the loop variable depotItem directly changes nothing. The rest of each loop body can stay as is because it already refers to depotItem.

I am keeping both loops instead of merging them into a list or a LINQ filter. The comment says the count comes first so the array can be sized exactly, and restructuring goes beyond a cleanup. No behaviour changes, so existing tests should still pass. A quick check with a mixed selection of folders and documents should confirm that only documents land in the array.